Preplanned sends of type Fireboard alarm are silently dropped when no ISSI subscriber or GSSI matches. Fireboard alarms go to an external service and do not need a radio receiver, so they should be dispatched like the other external-service types.

When a preplanned send is processed, it is removed from PreplannedSend.All, and the code builds a list of matching subscribers and matching GSSIs. If both lists are empty, it skips the send with continue, unless the type is one of a small exempt set: Action, TelegramMessage, DIVERAMessage and DIVERAAlarm. FireboardAlarm is not in that set. So a Fireboard alarm configured without radio receivers never reaches the sending code that follows. Because the send was already removed from PreplannedSend.All, it is lost without any notice.

The least invasive fix is to add FireboardAlarm to the exemption chain and update the comment from four to five types. A set or helper would read better, but the existing code uses an inline chain, so I'll keep that style. I still need to check that the code downstream handles a FireboardAlarm send with empty receiver and GSSI lists without failing. A test should show that a FireboardAlarm with no matching receivers is still dispatched, while a non-exempt type in the same situation is still dropped.